Each vision tool defines its own xOffset and AngleOffset properties, but none of them ties those properties to the shared IVisionTool interface in ObmeRelInterface. Code holding a tool only as IVisionTool therefore cannot read or set these result offsets. The tools should expose them through that interface.

Every tool class nested in the partial class Vs already has an xOffset property and an AngleOffset property, and all but one back them with sSize(8) and sSize(10). This tool uses sSize(8) and sSize(10) too, while one other tool uses named eAsize indices instead. The properties sit in the "5. Results Settings" category, with descriptions and default values. VB.NET does not match interface members by name, so a member only satisfies IVisionTool when it carries an explicit Implements clause. That is probably why callers cannot reach the offsets polymorphically.

The smallest fix is to add Implements ObmeRelInterface.IVisionTool.xOffset and .AngleOffset to the existing declarations. The getters, setters, storage and attributes stay as they are, so the property grid and any direct callers behave the same. I could add separate interface members that forward to these properties, but that would duplicate code for no benefit. IVisionTool needs to declare both as Single read-write properties. Every class implementing the interface also needs the same clause, or the build fails. A test should cast each tool to IVisionTool, set both offsets, and confirm the values round-trip through sSize.